Analytics currently has no record of demo withdrawals. When a user successfully withdraws funds from a demo account, nothing is tracked. Product wants such withdrawals counted alongside the other funds and engagement events so the withdrawal flow can be measured end to end. Each event should carry the account's deposit currency and the amount, and should fire only when the withdrawal actually succeeds, not on failed attempts.

Right now WithdrawalDemoViewModel's SendAsync just returns the task from FundsService.WithdrawAsync. It never looks at the result, so it has no hook for reacting to a successful withdrawal. The view model also takes no analytics dependency. It only receives the account provider, the demo funds service and the dialog service, and passes all three to DemoFundsViewModelBase.

I'll inject IAnalyticService through the constructor and keep it in a private field, the same way the funds management, chat and partner view models are being wired up. SendAsync becomes async and awaits the Error. If the error is null, it tracks a withdrawal event built from account.DepositCurrency and the amount, then returns the error unchanged so the base class keeps handling failures as it does today. I could track in the base class instead, but deposits and withdrawals need distinct events, so the subclass override is the natural place. Tracking before the await is wrong because it would count failed withdrawals. If WithdrawAsync throws, nothing is tracked and the exception propagates as before.

The view model is exported as multi-instance, so the container should resolve the new parameter automatically. Any manual construction, such as in tests, will need updating; that still needs a look. Tests should pin down three cases: exactly one tracked event with the right currency and amount on success, no event when an Error is returned, and the Error always being passed back to the caller.